When a note is authorized through this path, its DANFE is generated, but neither the PDF nor the XML is written to the folders set in the configuration. This happens even when saving is switched on there. Both files should be saved to the configured DANFE and XML folders, named by the note's key, whenever that setting allows it. The workers already save these files and this path should match them.

FinalizaAsync stores the final answer. When the answer is final, a DadosBase is present and the cStat is one of CodStatusFinalAutorizacao, it calls _utilRetorno.Gera_DanfeAsync. After that it drops XmlCompactado unless DevolveXml is true. Nothing here writes files, so an authorized note processed this way never reaches the configured folders. The helper Salva_Danfe_XML already writes <key>.pdf and <key>.xml and skips a file whose folder is empty. I'll read the configuration through _unitOfWork.ConfiguracaoRepository.GetConfiguracoesAsync. I'll pass PathDanfe and PathXML only when Permite_Salvar_XML_Danfe == 1. Otherwise I pass empty strings, so the helper skips both files. A null config also ends up with empty paths. The call has to come before XmlCompactado is cleared, or the XML would never be written.

The helper also needs to create missing folders the way the workers do. It should switch to PathCombineOSPlatform as well. Tests should cover four cases: with the flag on, both files land in the configured folders; with the flag off, or with no config, nothing is written; a missing folder is created; and XmlCompactado is still null afterwards when DevolveXml is not true.